The task-list dialog opens with its list and buttons out of place: the list is stretched away from its intended margins and the buttons are shifted from where they belong. The dialog should open at its intended size with every control placed as designed.

Today InitializeComponent creates the anchored controls first, with the ListView at 12,12 and 860×340 wide, and adds them to the form. Only near the end does it set ClientSize to 884×399. The anchored controls keep their distances to the edges of the form as it is when they are added, which is the form's default size, not the intended one. When ClientSize changes afterwards, those distances are applied again and the controls move or stretch by the difference. With the intended size, 12 + 860 leaves a 12-pixel right margin, which only holds if the form is already 884 wide when the list is added.

I could recompute every Location and Size for the default size, or set the anchors only after sizing, but both spread the fix across each control. Setting ClientSize first fixes all of them at once. I also add a short comment so nobody moves it back. The other form properties stay where they are, since they do not affect layout. A test should open the dialog and check that the list keeps 12-pixel margins and that both buttons lie fully inside the client area at 884×399. If the form scales for DPI, that probably still needs a look.